The modal dialog view models derive from a generic ViewModelBase, not from the project's EPM view model base. So they cannot be handled the same way as the other EPM view models. Their RegisterEvents and UnregisterEvents hooks should act as overrides of the shared base's hooks, not as separate methods.

EpmModalDialogViewModelBase now inherits ViewModelBase, implements IModalDialogViewModel, raises RequestClose, and declares its own empty virtual RegisterEvents and UnregisterEvents. Because these are new virtuals, code that works through the EPM base type probably never reaches them. I want the dialog base to derive from WPFUILayer.ViewModel.EPMViewModelBase. Then the two hooks become overrides and take part in whatever lifecycle that base drives. I name the type with global:: because a nested FPMXLClient.WPFUILayer namespace exists and would otherwise take over the lookup from inside FPMXLClient.ViewModel.

This only compiles if EPMViewModelBase declares RegisterEvents and UnregisterEvents as virtual, abstract or override with matching signatures, so I still need to check that. I also need to check that it supplies what ViewModelBase gave, such as property-change notification. Derived dialog view models that already override these hooks should be unaffected. Files that use the moved prompt-variable and view types need the new FPMXLClient.WPFUILayer usings. A test should confirm that a concrete dialog view model can be used as an EPMViewModelBase, that calling the hooks through that base reaches the derived overrides, and that RequestClose still fires.